The cloud script's update loop uses throwaway names like v and v2 for its two direction vectors. It also reaches through target.transform and end.transform even though these fields are already transforms. This makes the movement-and-despawn logic hard to follow. It should read clearly, and the cloud's behaviour must stay exactly the same.

Update builds two vectors each frame: one from the cloud to target and one from the cloud to end. It moves the cloud along the normalized first vector at speed times Time.deltaTime. It destroys the cloud once it is at least as close to end as to target, and only if the signed angle between the two vectors is at least 90 or at most -90. The name v says nothing about this, so I rename them toTarget and toEnd, which is what the comment about the angle test is describing. The spawner assigns its own transform to target, so these fields are Transforms. Calling .transform on a Transform returns the same object, so using target.position and end.position directly is equivalent and reads better.

This is a pure readability pass, done alongside similar renames in the other scripts, so I keep the structure as it is. That includes the 2D distance calls, which drop z, and the two-sided angle check, rather than reworking them here. Since nothing observable should change, the thing to confirm is that a spawned cloud follows the same path and is destroyed on the same frame as before. I also need to check that no inspector bindings or other code depend on the local names, which they shouldn't, because these are locals.